The two peace-envoy tests on the riverbank level repeat the same script almost word for word. Both start the second level, open the debug console to start the PeaceEnvoy scenario, wait three hours, find the envoy Parley, accept his offer, pick the first cat, and then poll in quarter hours until the envoy agrees to a truce. Any change to that flow has to be made twice and the copies can drift. I want both tests to share these steps while still checking exactly what they check today, so that later envoy tests can reuse them.

Today J45_TheRaidersEnvoyMakesPeace and J45_TheRaidsComeAgainWhenTheEnvoyGetsNoWood each build the envoy scenario inline. Each calls Game.Start with Level.SecondLevelName and sends the same console lines ending in "hours 3". Each then clicks ConfirmDialog(Clone)/ACCEPT and the first CitizenCard(Clone) in the BlockingDialogContainer. After that, each runs a loop of at most 12 steps, each step being "hours 0.25" then "screen", until the text "Our chief agrees to a truce." appears. The first test puts its right-click and dialog check between these steps, so the sequences are interleaved and not just duplicated.

I'm splitting the shared flow into two private static helpers at the natural seam. The first starts the level, triggers the scenario and returns the Parley citizen. The second runs from accepting the offer until the truce text appears. The split has to fall there because the first test needs the envoy object in between: it asserts the faction is NEUTRAL, right-clicks him and checks the ConfirmDialog description. One helper covering everything would hide those checks. The second test has no such checks, so it can chain straight through: right-click the returned envoy's name, wait, then negotiate.

I need to watch the loop's starting state. In the first test, `screen` already holds the confirm-dialog screen when the loop begins, not an empty string. That makes no difference as long as that text never contains the truce phrase, so starting the helper from an empty local string gives the same behaviour. The helper will not return the last screen. Neither test needs it after the loop: the first reassigns `screen` from the speech-dialog click, and the second only carries it, declared as "" before the truce loop, into its own "Then there is no peace." loop. I declare it as "" after the helper so the second loop starts from an empty string. Like today, the helper will not fail if 12 steps pass without a truce. The assertions that follow will still catch that.

Nothing outside this test class needs to change. The Citizen and Screen helpers are used as before, and the other tests in the file do not share this setup as far as I can tell.

No new test is needed, since this is a pure restructuring. What matters is that both envoy tests keep passing with the same assertions. The first must still see the NEUTRAL faction, the dialog text, the "Bring the envoy 25 wood (20/25)" objective and the ending that follows. The second must still reach "Then there is no peace." within its 30-step loop. If either test starts failing, that points to a step order I changed by accident, most likely the wait between the right-click and the accept click.